Across the CaldaTro.Common sources, framework types are named through partial paths such as Architecture.Common… and Udm.Framework…, which only resolve by relative namespace lookup. They should be written with their full Jalnora-rooted names, so the code compiles unambiguously and reads consistently.

In this model part, the template-environment loop declares its element as Architecture.Common.Templates.Definition.Environment. The references method calls Architecture.Common.Helpers.PropertyReferences.GetReferences for each environment's properties. Neither name starts from a root. Inside namespace CaldaTro.Common.ModelParts, C# walks outward through the enclosing namespaces to find an Architecture namespace. That works only as long as nothing closer is called Architecture. Elsewhere some signatures already mix the two forms; one GetPEMsByType overload, for example, spells every parameter with Jalnora.Architecture. So the partial form is a fragile inconsistency, not a deliberate style.

I'm writing the full Jalnora.Architecture path at each site instead of adding a using or an alias. An Environment type name would probably collide with other Environment types, such as the one reached through UIServices.Environment in another file. Behaviour stays the same: the foreach over template.Environments, the AddDefaultEnvironments call and the reference projection are untouched. The other files need the same treatment for Udm.Framework and Architecture.UI names. A clean build is the real test, plus checking that the environment references still come out the same.